The Markdown-to-HTML cleanup in this manager class, which turns blank-line-separated text into paragraphs and "- " lines into lists, uses the local names `paragraphs2` and `result2`. The numeric suffixes suggest there is an earlier "1" version, which makes the block harder to read and review. The same kind of vague naming appears elsewhere in the solution, for example `r1`, `sec0`, `_ld` and `textformat_name`. I want descriptive names here so the block reads on its own. The generated HTML must stay exactly the same.

The block starts after `**text**` has been turned into `<strong>`. It splits `cleaned` on "\n\n" or "\r\n\r\n" and drops empty entries. It then walks each trimmed paragraph. A paragraph that already starts with `<h`, `<ul`, `<li` or `<!--` is appended unchanged. A paragraph starting with "- " becomes a `<ul>` with `<li>` items. Any non-bullet line inside it closes the list, is written as a `<p>`, and a new list is opened. Everything else is wrapped in `<p>`. At the end, `cleaned` is set to the builder's trimmed output. The logic is fine. The problem is that the split array is called `paragraphs2` and the builder is called `result2`, and it is unclear what those suffixes refer to.

I'll rename `paragraphs2` to `paragraphs` and `result2` to `html`. The builder holds HTML markup, and `html` says that better than a generic `result`. I'm only renaming. I won't restructure the loop or pull it into a helper, because that would mix a behavioural risk into what should be a pure readability change. It also keeps the review easy to check.

C# does not let a local in a nested scope reuse a name from an enclosing scope. So before renaming I need to check that no `paragraphs` or `html` local already exists higher up in this method. A sibling block elsewhere in the method is fine. If there is a clash, the compiler will report it, and I'd choose a different name. Every use of the two variables has to change together: the `foreach` source, each `AppendLine` in all three branches (including the close/`<p>`/reopen sequence), and the final `ToString().Trim()`. This fits the parallel renames in the other files, such as `longResult`/`shortResult`/`titleResult`, `firstSection`, `variables` and `textformatName`/`textformatTag`. Those are separate edits and do not depend on this one.

The output should not change in any way. A test that runs representative input through this conversion and compares the result to a fixed expected string would confirm that. Useful inputs are: a plain paragraph, a bold span, a block that already begins with `<h2>`, a bullet list, and a bullet list followed by a non-bullet line. The expected output for each should match what the method produces today, byte for byte.